The main window offers no way to move the device list into or out of the system database as a CSV file, so setting up or backing up a larger installation means entering devices one at a time. Starting the program with --device also falls short: the devices are added but not selected, so their pages never open, and --page does not land on the requested page. Import and export of the device list should be reachable from the tool bar. A command-line start should open the given devices and show the requested page.

Today the constructor opens the configuration files, starts the log and CommonDefs, sets the GUI synchronizing object and initializes SystemConfigCollection. The tool bar holds only Save, the firmware-update button and the busy indicator. In OnShown, AddCommandLineDevices creates an RcppDevice for each valid --device URL, adds it to DeviceManager and loads its initial values. Nothing selects those devices, though; the Devices view is made active and then TryNavigateToPage is called at once on the selected config view. Since nothing is selected there is probably no device page to navigate, and even with a selection the config view lays out its pages a little after the window exists. So the navigation runs too early and does nothing useful.

For the command-line path I change AddCommandLineDevices to return the devices it creates. After SetActiveView(CM_Resource.Devices) I select them through m_resource.DeviceResourceView.Select with an IoTarget built from that list, as the new page tests do with a single device. I only select when the list is non-empty, so a normal start keeps whatever selection the view restores. The --page navigation then has to wait for the layout. The config view sets it two GUI-thread turns after the window exists, so I nest two BeginInvoke calls and navigate in the inner one. Polling or hooking a layout-done event are other options, but the view offers no event I could rely on for this. A double post matches how the view schedules its own work, and I note that in a comment so nobody later "simplifies" it back to one call.

For CSV, the import dialog (ImportCsvToDatabaseDialog) and the tree exporter (DeviceTreeCSV.Export) already exist in the project. The tool bar just needs two buttons: Import devices opens the dialog modally over the window inside a using block, and Export devices wires straight to DeviceTreeCSV.Export, which takes the selected tab's tree. I put them right after Save, ahead of the firmware and busy items, and use tr() for the labels like the others.

These dialogs and the device creation behind them lean on static parts the window never started: DeviceTypes, NetUtil, CMSecurity and DeviceTools. I init the first three right after CommonDefs. DeviceTools.Init takes the window, so it goes after the GUI synchronizing object is set and before SystemConfigCollection.Init, in the same spirit as that call. The order probably matters, since anything touching the GUI object must come after it is assigned; I still need to check whether any of these Init calls read the system configuration before it is open. The new usings, System.Collections.Generic for the list and the DynLayout namespace for IoTarget, come with this.

Edge cases: an invalid --device URL is filtered out by NetUtil.IsValidURL, so it never lands in the list. That call now sits after NetUtil.Init, which is reasonable. If no devices are given but --page is, navigation still runs deferred on whatever config view is selected. If the window closes before the posted calls run, BeginInvoke on a disposed form could throw. That seems unlikely in practice, but it is worth a look.

Tests should pin the pieces the window now relies on. A CSV import run through the dialog should put devices in their site/level folders in the root database, with errors collected rather than shown. Selecting a device in a DeviceResourceView should build its pages and show the identity page with the device's name. Tests should also cover devices added by URL as DeviceTools adds them. Test parallelization has to be off because these statics are set up once per program.